Some small pieces of cleanup are needed in the features code. An error log wraps a constant message in String.Format for no reason. The XML serialization helper uses unclear local names like aStream and x. A mapping update assigns the device twice. Behaviour should stay exactly the same, but the code should read more clearly.

Right now GetWithXmlParam logs its failure by passing a fixed string through String.Format. That message has no placeholders, so the call adds nothing, and I can pass the literal to _logger.Error directly. GetXmlAsString names its MemoryStream aStream and its XmlSerializer x. I'm renaming them to stream and serializer so the body reads plainly. It still serializes Data for typeof(T), still sets the position back to 0, and still turns ToArray() into text with Encoding.ASCII. So the output is unchanged, including the '?' replacement the doc comment describes, and I'm leaving the comment about Position alone.

In the other features file, MappingsUpdated sets mappings.Device = device twice in a row. I'm dropping the duplicate assignment. None of this should change behaviour, so I'm not planning new tests. If a test exists for GetXmlAsString, it should keep passing with byte-identical ASCII output for a sample struct.